Editing an existing product from the sales screen's Edit Product action opens the product editor without its current purchase, sales and MRP rates. Saving then overwrites the base unit's price-list rates, so a product priced in its price list loses those rates. A change such as the short name alone should keep them.

Right now the editor gets the product's name through editor.Start and then opens. Nothing fills the rate fields. The save, as the comment I'm adding will note, writes the shown rates back to the base unit's Master_Pricelist row. So whatever sits in TPurchaseRate, TSalesRate and TMRP after Start replaces the stored rates. For a product priced through its price list, that means they get wiped.

My fix is to look up the default unit's Master_Pricelist row for this product after Start and before ShowDialog. I copy PurchaseRate, SalesRate and MRPRate, aliased as MRP, into the matching T-prefixed controls. Doing it after Start means Start's own loading can't overwrite the values. I use a query keyed on DefaultUnit because that's the row the save writes to.

If id is 0, or there's no price row, the loop runs zero times and the fields stay as they are. C_String should probably handle a null rate.

The test edits only the short name of SA CUP to SA MUG. It then checks that the name changed and that the stored sales, purchase and MRP rates are still 12, 9.6 and 12. It also checks that scanning barcode SA-401 on a new bill still prices the row at 12.